The tape row type in SpreadTapeWindow is named `item`. That name is lowercase, which breaks .NET conventions, and it says nothing about what a row holds. It is easy to confuse with local variables. I want it renamed to something descriptive, across the collection, the window, and every place that builds rows, with no change in behaviour.

At present SpreadTapeWindow exposes `PrintsCollection` as an `ObservableCollection<item>`, backed by the private `prints` field. The code that handles trades builds `new item(this)` to insert a row at index 0. When row 0 needs updating, it builds a fresh `item` by copying fields from `prints[0]`, sets `DeltaKK` and `Delta` from the current volumes and running delta, and then assigns that new row back to `prints[0]`. The lowercase class name reads like a variable and hides what the type is. I'm renaming it to `TapeRow`. A type alias or a wrapper would leave the confusing name in place, so renaming is the better fix.

The rename has to reach the class declaration, probably in its own file, along with every constructor call and any XAML bindings or DataTemplates that name the type. Those XAML references probably need a check, because a stale type name there may only break at runtime. Locals like `tempitem` and `temp1` can keep their names. The replace-row-0 pattern that makes the ObservableCollection raise a change stays as it is. A build plus a smoke test that prints still appear and the delta updates is enough.